The `TipoFaseProduzione` enum member for setup phases is misspelled as "Attezzaggio" when it should read "Attrezzaggio", as used everywhere else (for example `AnagraficaFasiAttrezzaggio`). Correct the spelling so the name is consistent and searchable, with no change in behaviour.

Today the code that updates bill-of-materials costs calls `ModificaCostiDistintaBase` once for `TipoFaseProduzione.Interna` and once for `TipoFaseProduzione.Attezzaggio`. Inside, it branches on the same misspelled member to read the `AnagraficaFasiAttrezzaggio` fields, such as `ConsideraCostiOrari` and `CostoManodopera` against their `Old` values. The enum name doesn't match the spelling of the properties it goes with. That makes searching for "Attrezzaggio" miss these spots and invites new typos. I'm renaming the enum member itself rather than adding an alias, so there is only one spelling.

The rename breaks every reference to the old name. I need to fix the enum declaration and any other files that use it, and the compiler will find them. Something still needs checking: if the enum value is stored or compared by name anywhere, such as in string parsing, serialized data or UI bindings, renaming it could change behaviour. The numeric value should stay the same. A test should check that setup-phase cost changes still flow through the `Attrezzaggio` branch.